The local variable that holds each parsed thickness record before it goes into the collection is called knsTemp, a cryptic name that hides what it holds. It should get a clear, descriptive name so the parsing code is easier to read and maintain, with behavior unchanged.

This block parses one row of revArr. It reads the thickness number iTh from the first field, a YES/NO flag into bRCFactor, and two doubles for dRCFactor and dValue, the three numbers using ExCmdDALVITIX2Rvt.Culture. It then builds a Gen.Thickness with sType and calls Add keyed by iTh. The temporary that carries the new object is named knsTemp. Where that abbreviation comes from is unclear, and "Temp" says nothing about the value, so readers have to look at the constructor call to see what it is.

I am renaming it to thickness, which matches the type. I am not inlining the constructor into the Add call, because a named local keeps the line readable and the diff small. The variable is local to this branch, so the declaration, the assignment and the Add argument are the only places that change. Parsing and insertion stay exactly as they are, so I need no new test. Existing tests that load thickness rows should still pass.